When Form1 shows the login window again for a later login, the cursor is no longer in the password box. The user has to click into it before typing. Every time the window appears, focus should start in the password field so the user can type straight away.

Form4 is the password prompt. Form1 hides and re-shows the same instance for each login instead of creating a new one. Form4 only puts focus on TextBox1 when it first loads, probably through tab order or the designer. After a successful login the form is hidden, and whatever control was last active stays active. That is likely Button1, since it was just clicked. When Pd_Click shows the form again, focus is still on that control. Setting focus in Load would not help, because Load only runs once per instance. Activated fires on any re-activation, including alt-tab, and would move the cursor even when the user is mid-edit.

So I am handling VisibleChanged and setting ActiveControl to TextBox1 only when Visible becomes True. Hiding the form then does nothing. ActiveControl works even before the window gets real focus, which Focus() does not.

The test should log in once, set ActiveControl to Button1 to copy the leftover state, call Pd_Click, and assert that ActiveControl is TextBox1.